The test for a guildless user opening a guild's profile from the join confirm runs as a two-row theory, covering the search's first and second guilds. Its comment does not say which guild each case stands for. We want one plain test that names the guild it checks: Iron Lantern, the search's second guild. It should assert that guild's own member count and member ids. A reader should see at once that the profile shows the tapped guild's data, and the test should be simpler to read and maintain.

Today TheJoinConfirmsGuildRowOpensThatGuildsProfile is an xUnit Theory. It takes the row index, the expected MemberCnt label and the expected member ids. One case taps ListPartGuild[1] and expects "12/30" with members 11 and 13. The other taps ListPartGuild[2] and expects "29/30" with members 12 and 14. Both then tap PopupGuildRequest/GuildParts/Info/ListPartGuild and read PopupGuildProfile and GuildManager.GetOtherGuildMembers. The comment speaks of "each guild that the search lists" but never says which guild a row is. That makes the intent hard to follow.

I'll turn it into a Fact that always taps ListPartGuild[2]. It asserts the literals "29/30" and { 12, 14 } directly. The comment will name the guild as the search's second, Iron Lantern, and stress "its own members". The point is that the profile must reflect the guild actually tapped. The second row probably shows this better than the first. If the code wrongly fell back to the first listed guild, a first-row case could still pass, while the second-row case would fail. I'm choosing this over keeping the theory and only rewording it. A single named case states what is being checked without tying meaning to bare row indices.

The test must still pin down two things: that the member-count label and the GUILD_MEMBER_LIST result belong to the tapped guild's id, and that the ids are compared order-free. The existing OrderBy keeps doing that. Nothing else in the file needs to change. I should still check that the data-no-guild fixture really lists Iron Lantern second, with 29 of 30 members and ids 12 and 14.